In the line-selector modal, the collection of lines offered for a brand is called listRecent, as if it held recently used items. The name misleads anyone reading or changing the selector. The variable should be named for what it actually holds.

In ShowLinesSelector, I build an ObservableCollection of PaintLinesTableItem. It starts with the passed-in brandTableItem, gets a new entry for each line (ID, Name and so on), and is handed to SelectBrandAndLine together with Table. Nothing about it is "recent". It is simply the items the selector shows: the brand row plus its lines. So I rename it to lineItems. I don't choose something narrower like "lines", because the first element is the brand row, and a name that suggests only lines would mislead in a new way.

The change is purely local. The variable has three uses: the declaration, the Add inside the loop, and the argument to SelectBrandAndLine. The early return, the Title assignment and the handling of the shared Brands collection are untouched. It goes alongside similar renames elsewhere (hasManufacturer, existingLine, separator, brand/line loop variables). Behaviour stays identical, so no new test is needed. A build and a quick check that the selector still lists the brand and its lines is enough.